The drop-down reopen logic in the toggle button's mouse handling is hard to read. Its locals are called num, num2 and num3, and it has redundant double casts on SystemParameters.MouseHoverHeight. Whoever next touches this code can't easily tell what each value means. I want the variables to say what they hold, with the reopen behaviour exactly the same as today.

Right now the handler starts at toggleButton and walks up the visual tree with VisualTreeHelper, adding each element's Y offset into num. It then sets num2 to the stored mouseDownPosition Y minus the current position Y. num3 is the absolute value of num2 minus MouseHoverHeight. The drop-down reopens when num2 exceeds num plus the hover height, or when the negated num3 exceeds that same sum. The logic is fine. The names hide it, so I'm renaming num to buttonOffsetY, num2 to pressDistanceY and num3 to distanceBeyondHover. The existing comments already describe these quantities.

I'm also dropping the (double) casts around SystemParameters.MouseHoverHeight. I'm fairly sure that property is already a double, so the casts do nothing, but I'll confirm before removing them. I'm not restructuring the second condition or touching the tree walk, because this is purely about readability and I don't want to change when the drop-down opens. Nothing outside this block depends on these locals. A test, if one exists, should pin that the same press positions still set IsChecked to true and mark the event handled.